Editing a visitor route (Masir) currently overwrites the row no matter what. If two users open the same route and both save, the later save silently wipes out the earlier one's changes. The update should succeed only when the row has not changed since it was loaded. Otherwise the caller should get a failure signal it can report, so users are told about the conflict instead of losing data without knowing it.

Right now the update on AndroidMasir matches only on MasirId and sets MasirCode, MasirName, MasirAliasName, Description and IsActive. It calls ExecuteNonQuery and ignores the row count, so a stale edit always wins. The model already carries MyTimeStamp, and the table probably has a rowversion column, myTimeStamp. The fix is optimistic concurrency: add myTimeStamp=@myTimeStamp to the WHERE clause and pass My_VisitorMasir.MyTimeStamp. If someone else changed the row first, the timestamp no longer matches and no row is updated. I'd rather do that than take a lock or re-read the row before writing, because it costs one more parameter and needs no extra round trip.

To tell the caller, I look at the return value of ExecuteNonQuery. When it is 0 I set NetWorkCode to 1, and I need to check that callers really read that as a failure. The exception path stays as it is. A deleted row also gives 0 rows, so it gets reported the same way, which is acceptable. The load path must fill MyTimeStamp, and that needs a look. A test should run two updates from the same loaded snapshot: the first succeeds, the second affects no rows and sets the flag.